An .xlsx written by openpyxl, whose package parts are named from the package root, either fails to load or comes back with only the rows that range detection scans. Every row of such a sheet should load, so openpyxl workbooks work like any other Excel file.

Loading the "Types" sheet of an openpyxl-written workbook goes wrong for two reasons. The workbook's parts are named from the package root, and the row loading probably stops early, matching the window that range detection reads and not the full sheet. I still need to check how the reader resolves part names from relationship targets, and where the row limit comes from. The fix should handle root-named parts alongside the usual relative ones and read rows to the end of the sheet, not just to the detected range.

A test should pin down that the sheet loads with no error and that the columns are Region and Amount. It should also check that there are 150 rows, the last one being West with 150.0. The fixture types.xlsx has to be copied into the test directory with the other data files.